The biquad coefficient code in TheaterDspSampleProvider has an explicit `(double)` cast on the Q value every time it computes the bandwidth term `alpha`, in all five filter designs. The cast does nothing, because the value is widened to double anyway. It adds noise to code that is otherwise written the same way in each filter, and the IDE or analyzers probably flag it as redundant. I want these casts gone so the filter setup reads cleanly. The DSP output must stay exactly the same: same coefficients, same Q floor, no audible or numeric difference.

Each of the five biquad designs computes `alpha` the same way: sine of the normalized angular frequency divided by twice the Q, with Q floored through `Math.Max(0.1, (double)q)`. The designs are the low-pass form (b0 = (1 − cosw0)/2), the high-pass form (b0 = (1 + cosw0)/2), the peaking form (b0 = 1 + alpha·A), and the two shelving forms that derive `beta` from `alpha`. The floor stops Q from getting near zero and blowing up `alpha`. The `(double)` in front of `q` is the only thing I want to touch.

That cast has no effect. The first argument, 0.1, is a double literal, so overload resolution already picks `Math.Max(double, double)`. If `q` is a float, which is likely given the float literals in the `Math.Clamp` on `freq`, it widens to double implicitly. If it is already a double, the cast does nothing at all. In either case `Math.Max(0.1, q)` binds to the same overload and gets the same value. Float to double widening is exact, so this is not a precision change. I still want to confirm the declared type of `q` in these helpers, so I know no narrowing or odd conversion is involved.

I am not reworking the repeated `w0`/`cosw0`/`sinw0`/`alpha` preamble into a shared helper, even though the code suggests one. That would widen a purely cosmetic cleanup into a structural change in hot DSP setup code. For the same reason I leave the clamp bounds and the 0.1 floor as they are. I make the edit in all five places so the designs stay textually consistent. Nothing else in the file needs to change for this.

Behavior should be bit-identical. A test for this would compute the coefficients for each filter type over a spread of frequencies and Q values and compare them to known values. The Q values should include some below 0.1 to pin the floor, for example Q = 0 and a negative Q, which must act exactly like Q = 0.1. They should also include typical values like 0.707. If no coefficient test exists, a quick check is that a fixed input buffer processed through each filter gives the same samples as before.